Raising the number of Dust segments until the dust needs more vertices than a single mesh holds loses part of it: some segments never appear. Every segment should be kept after Apply, however high the count, and the log should report the real totals.

Dust geometry probably goes into one mesh today. Once the vertex count goes past what one mesh can index (likely the 16-bit limit of 65535), whatever does not fit is cut off or lost, so the dust drawn on screen is smaller than the dust that was asked for. I would rather spread the segments across as many child meshes under the Dust object as needed than switch the mesh to 32-bit indices. Splitting keeps working on platforms that lack 32-bit index support, and it keeps each mesh a size the renderer handles well. It matters where the cut falls. A segment must never be divided between two meshes, and the last mesh holds whatever is left over. Rebuilding through Apply must destroy the old child meshes so that stale vertices are not counted twice.

The test sets 300 segments and applies. It checks that the log reads "Dust: 72000 vertices, 2 mesh" and that the vertex counts of all meshes below the Dust transform add up to exactly 72000. The sum catches any lost segment, and the log text confirms the split really happened.